In NoMansLandIndic, the two capture-indicator update methods hold the section's total capture amount in a local called `num`. Every other value they read from MatchManager gets a descriptive local, such as `firstNMLSectionIsContested` or `secondNMLSectionCurrentOwnerTeam`. With the generic name, the fade thresholds and the fill assignment are harder to read, and it is easy to lose track of which section's value is in use. The capture amount should have a clear, section-specific name like its siblings. Behaviour must stay exactly the same.

FirstNMLSectionCaptureIndicatorUpdate and SecondNMLSectionCaptureIndicatorUpdate each start by caching four values from MatchManager.instance: contested state, total capture amount, current owner team and dominating team. Three of these locals mirror the property names. The capture amount is the odd one out and is called `num`. That local is then used in three places in each method: the `else if (num < 1f)` branch that shows the bars at full alpha, the `if (num >= 1f)` block that starts the one-second scaled-time fade, and the assignment to `FillBar.fillAmount`.

This is a naming problem, not a behaviour problem. Because both methods are structurally identical and sit next to each other, a generic `num` in each makes it harder to check at a glance that the first method compares the first section's amount and the second compares the second's. The comment explaining that a contested, full section still starts the fade also reads more clearly when the variable names what it holds.

I will rename the local to `firstNMLSectionTotalCaptureAmount` and `secondNMLSectionTotalCaptureAmount` respectively, matching the camel-cased form of the property it reads, as the sibling locals already do. I considered a shorter name such as `captureAmount`, since the scope is a single method. But consistency with the other three locals matters more here, and the section-prefixed name also guards against copy-paste mix-ups between the two methods. Merging the two methods into one parameterised helper would remove the duplication, but that is a larger structural change than this task calls for, so I leave it out.

Each rename is local to one method, so nothing outside this file depends on it. I need to update every use in both methods: the two comparisons and the fill assignment in each. The comparison operators and the `1f` thresholds stay untouched. So do the CrossFadeAlpha calls, the TeamImage branch and the colour logic. The new names must not collide with anything already in scope. The existing locals are the contested flag, owner team and dominating team, so the capture-amount names are free.

There is no new behaviour to test. Any existing checks of the indicator should pass unchanged: bars at full alpha below 1, the fade starting at 1 or more even when contested, and fillAmount equal to the section's capture amount. A quick compile plus a glance that each method reads only its own section's value is enough.